The configuration and tasks-history repository registrations compare the database type against differently spelled enum members, `PostGreSql` and `Postgres`. Neither spelling matches the shared `DatabaseType` enum's `PostgreSql`. They should use the one consistent name, so that a PostgreSQL setup compiles and selects the PostgreSQL registrations instead of falling through to SQL Server.

`AddConfigurationSqlRepository` branches on `infrastructureInitializationContext.Type == DatabaseType.PostGreSql`. The enum in the runtime configuration namespace now declares only `SqlServer` and `PostgreSql`. The old spelling therefore no longer resolves, and the PostgreSQL branch cannot be reached as written. The tasks-history setup has the same problem with `Postgres`.

The fix is to reference `DatabaseType.PostgreSql` in both places. I could add aliases to the enum to keep the older spellings, but a single canonical member avoids call sites drifting apart again. I also correct the explanatory comment, which says any value other than PostGreSql falls through to SQL Server and that only that branch registers `MultiUserDbContext` and `IUserModificationsProvider`. The behaviour itself stays unchanged. The tasks-history file also carries a leftover `BuildInServices` using that looks unused and can go. Other references to the old spellings probably still need a search. A test should build an `InfrastructureInitializationContext` with each enum value and check that the provider-specific context, rather than the SQL Server one, gets registered.